Calendar day lookups build a date string with the pattern "yyyy/MM/dd". The "/" is the current culture's date separator, so on servers or threads running a culture with a different separator the SQL receives a differently formatted date. The query should always get "2024/03/05"-style text, whatever the locale.

In both places where the calendar lookup runs, dtProneDate is turned into text with ToString("yyyy/MM/dd") and passed to CSQLManager.GetSQL for DAYS_CALENDAR. In a custom format string, "/" is not a literal. It is the current culture's date separator, so a culture that uses "." or "-" gives text the query probably does not expect. Depending on the culture, the digits can also come out in another calendar. The fix is to pass CultureInfo.InvariantCulture to the formatting call. Escaping the slashes as literals would fix only the separator, and changing the thread culture would affect far more than this call.

The same pattern appears in many other modules: timeline booking dates with "HH:mm", stage activation times with seconds, and an uncompleted-task date with milliseconds. Those get the same treatment, and any remaining formatted dates probably still need a look. A test should set a culture with a non-slash separator and check that the calendar parameter reads exactly "2024/03/05".